The invoice report query only picks up vouchers whose type is `Invoice`. Sales and sales-invoice vouchers, which belong in this report, are left out, so it under-reports real sales for the period. The report should cover both of those voucher types.

The query joins `tr_invoice` with its detail rows, party and item. It filters on enterprise, on companies under the parent company, on non-cancelled rows and on the date range. Its vtype filter is an equality against `(int)ABGeneral.AbMenuMaster.Invoice`. Sales documents are probably saved under the `Sales` and `SalesInvoice` menu types rather than `Invoice`, so this filter drops them.

I'll change the equality to an `in (...)` over `Sales` and `SalesInvoice`, and leave the other filters and the ordering as they are. I'm building the list by concatenating enum casts, not passing parameters, because it follows the pattern that is already there and the values are compile-time integers. I still need to check whether any rows saved with the old `Invoice` type should stay in the report, and whether the related files use the same vtype set. A test should put sales, sales-invoice, other-type and cancelled vouchers in the range, and confirm that only the first two, uncancelled, come back.